The file menu cannot be fully built from the service container. Nothing is registered for the profile images that show the account avatar and the file owner's picture on the Info page. The print page's view model cannot be resolved either. Both should resolve so these pages open and show their content.

The service registration block already wires up IProductId, ISmartPassUrl, IFeatureLocker and the locked-feature dialog service as transients. It has no entry for MiraLor.Cloud.IProfileImages, and the file menu probably takes profile images as a constructor argument. It also gives the print page no way to get a FileMenuPrintViewModel. So resolving the file menu, or showing the avatar and owner picture on the Info page, likely fails. I'll register MiraLor.Services.ProfileImages as the transient implementation of IProfileImages.

For printing, the app already creates FileMenuPrintViewModel through MSFactoryCreater.FactoryCreater.CreateFileMenuPrintViewModel, which takes the IApplicationModeViewModel. So I register a Func<FileMenuPrintViewModel> that calls that factory with the application mode from the container. I do not register the view model directly. That keeps creation lazy and per call, which matches the factory pattern that a later registration, after the locked-feature dialog service, uses. One edge case: GetService returns null if IApplicationModeViewModel is not registered, so that registration still needs a check. A test should resolve IProfileImages and the Func, then invoke the Func, and assert both return non-null instances.